The store test in MenuTests repeats the same five checks for the free first gun twice: the price reads "0", only the first gun is visible, no lock image, and the select button is usable. If that expected state changes, both copies have to be edited and can drift apart. I want the expectation written once so the test reads more clearly and stays consistent.

StoreStepsThroughPricesAndLocksByOwnershipStoppingAtBothEnds walks the store. It steps left back to the start and checks that priceText reads "0", Guns[0] is active, Guns[1] is inactive, Lockimage is hidden and selectGunBtn is interactable. It then goes right, backs out with GenericBackFunction, reopens with Play, and asserts the exact same five things again. The block is identical in both places, and it is really one idea: the store is showing the free first gun.

I'll pull those assertions into a small static helper inside MenuTests, named for the state it checks, and call it at both points. I'm choosing a plain method over a parameterised check or a custom assertion type because the expectation never varies and the test class already talks to Menu's fields directly. Test behaviour should not change. The same assertions run in the same order at the same moments, and the "500" checks around them stay inline because they describe different steps. Nothing outside this file needs to change. The test should still pass as before. Its real job is still to step through the store's prices and locks by ownership, stopping at both ends.